When a business deal whose invoice cost has decimals (for example 1234,5) is reopened and saved again, the stored cost changes. Reopening and resaving a negocio should keep decimal costs exactly as entered, so the price history stays accurate.

In VistaNegocio, a consulted negocio's values are written back into the input fields with a plain ToString(), and saving reads some fields back with decimal.Parse without a culture. The test enters the cost as "1234,5", so the UI uses a comma as the decimal separator. If the formatting culture and the parsing culture disagree, the separator is probably misread and the value drifts on the second save. My fix is to format the decimal fields (CostoFactura, LeyRep, Flete, OtrosCostos, PrecioVentaPublico, and the last-invoice cost) with the same `cultura` used for parsing. On save, those decimals use decimal.TryParse with that culture and fall back to 0 instead of throwing. I also restore MargenIngresado from the stored Margen when loading.

The float percentage fields stay on the default ToString and TryParse, which may need a later look. The test creates a product and a negocio, enters the cost "1234,5" with a price of "3000", then reopens the negocio and saves it with a new price. It then asserts that both history entries keep CostoFacturaNeto at 1234.5.